The firmware upgrade path has no test, and under Mono it does not complete. The upgrade dialog waits for the drive's replies, but those replies never reach it, so each wait simply runs out. Closing the dialog from inside that wait also fails to end a modal session. I want a test that takes a small firmware file made on the spot, for drive type LMDxM version 5.012, through the caution prompt and the upgrade dialog into the drive's boot loader. Afterwards the drive should report that version. This is the riskiest operation the tool performs and it needs coverage.

Today frmUpgrade sends each block with Send_To_Comm and then spins in a DoEvents loop until DateAndTime.Timer passes sTimer_Start. It only tries a match once strComm holds at least iLen characters, and strComm is filled by spUpgrade_DataReceived. Under Mono that event is never raised, so strComm stays empty and every step times out. My fix is to poll inside that same loop: when spUpgrade is open and BytesToRead is above zero, call the handler myself, passing Nothing for the event args. I prefer this to a separate timer or thread because the loop is already where the bytes are awaited, and it keeps the real serial path rather than writing strComm directly. I still need to check that the handler never touches its args. I also need to check that on .NET, where the event does fire, the handler and the poll cannot both try to read the same bytes.

The second problem is the cleanup routine, which stops Timer3 and clears tsslRx and tsslTx. Under Mono a modal loop keeps running after its form is disposed inside it. So when Modal is true I set DialogResult to Cancel there, which ends the loop the way closing the form would. The test opens frmUpgrade with Show, so this guard is for the normal modal path, not for the test.

The test builds an S-record file in the temp folder. A small helper writes each S3 line: a count of data length plus five, a big-endian address, the data, and a checksum equal to the low byte of the one's complement of the sum. The drive type record is LMDxM padded with zeros. The version record holds 5, 0, 12, 0, and there is one data record and an S7 terminator. The test should pin down several things. frmUnlock answered with Update returns OK. The dialog shows 5.012 as the new version and 1.000 as the current one. The button caption goes from Upgrade to Done, and the last click disposes the form. Finally, pr vr sent in input mode 6 returns LMDxM 5.012, with the mode set back to 1 before the assertion.